The iOS app's AppDelegate overrides nothing, so the shared Forms app never loads and the shared code has none of its platform services. There is no logging, preferences cache, app-store, device, ECG PDF export, locale, network, scale formula, Spirobank or Bluetooth ECG service. The iOS app should start the shared App with every platform implementation the shared code needs already in place.

Today AppDelegate is an empty FormsApplicationDelegate with only the Register attribute. Forms is never initialised and LoadApplication is never called, so the iOS build launches without the shared app. The shared library reaches platform code in two ways. Some helpers take a static Service or Logger property: ExceptionExtension.Logger, CacheManager.Service, AppStoreHelper.Service, DeviceHelper.Service and EcgPdfExportHelper.Service. Others go through DependencyService for ILocaleService, INetworkService, ILSScaleFormula, ISpirobankSmart and IBluetoothEcgService. I keep that split as it is and don't move everything to DependencyService, because the helpers probably read their statics directly. So in FinishedLaunching I call Forms.Init, set each static, register the interface mappings, then call LoadApplication(new App()) and base.FinishedLaunching.

Order matters. Everything has to be wired before new App() runs, since the App constructor or its first page may log, read the cache or resolve a service right away. The iOS classes named here (LoggerService, PreferencesService, BluetoothEcgService and the rest) live in LiveCapture.iOS.Dependency. I still need to confirm that each one exists and implements its interface. I also write a startup console line with the current Application's type so I can quickly confirm the launch. A test should check that App loads and that each DependencyService.Get returns the iOS implementation.